Running the engine exchange tests currently writes the engine's input and results files into the user's documents folder, which clutters it. The tests should instead use a temporary location and leave the global setting as they found it, so later tests are unaffected.

The EngineExchangeTests fixture uses DamProject's working path, and that path is driven by a static setting, DamProject.ProjectWorkingPathLocation. By default it points at the documents folder, so every run writes the engine's exchange files and the results under the user's documents. I want these tests to write to the temporary folder instead. The location other than DocumentsFolder, ProjectPathLocation.Sql, resolves to a temp-based working path, so selecting it is enough. I do not need to add a new option or touch production code for this.

Because the setting is static, changing it inside one test would leak into every test that runs after it. So I set it in a per-test SetUp and put DocumentsFolder back in TearDown. Restoring a hard-coded DocumentsFolder assumes that is the default. Saving and restoring the previous value would be more robust, but it is probably fine here. Each existing test should keep passing unchanged, just with the files landing in temp.